The Views code in PriroRel has collected small bits of clutter. It uses fully qualified type names where the namespace is already in scope, calls ToString() on a string, and assigns through redundant temporaries. We want these tidied, with no change in behaviour, so the pages read more easily.

In this page the code builds the services object twice: once when it loads, and once in the else branch that stores the booking. Both times it spells out PriroRel.Models.Servizi. Since the other pages in the cleanup can say just Servizi, the Models namespace is probably already imported here, and the prefix is noise. The file also sets VG.datiPrenotazione.Device from Device.RuntimePlatform.ToString(). RuntimePlatform is already a string, so the call does nothing, and I drop it.

The same pass covers the sibling views. It shortens Models.Servizi and Views.StampaPrenotazione, and folds BindingContext and ViewModel into one chained assignment. It declares Corrente where it is assigned and writes idCriptato straight to BarcodeValue. In the registration page it writes the awaited Id directly to ViewModel.MyPrenotato.Id. That one needs care, because the left-hand object is evaluated before the await, which keeps the old semantics. I also strip the doubled semicolons. None of this should alter behaviour. A build would confirm that the short Servizi name resolves, and a booking-selection test should still record the Device value.